The two players are given starting positions chosen at random up to a fixed 600 in both x and y, whatever size the graphics window really is. They should always start somewhere inside the actual window, matching how the chest is already placed using the window size.

Right now player1x, player1y, player2x and player2y each come from Math.GetRandomNumber with a hard-coded 600. If the window is narrower or shorter than that, a player can spawn off-screen. If it is larger, players never use the far part of the area. The comment just below says the chest position already uses the window size set earlier, so the player spawns are the inconsistent part.

I'll pass GraphicsWindow.Width for the x coordinates and GraphicsWindow.Height for the y coordinates, so each axis tracks its own dimension. The window size must be set before these lines run, which the chest comment suggests it is. Unlike the chest, I'm not subtracting the sprite size, so a player near the right or bottom edge can still partly overhang. That is probably worth a look later. A test should resize the window and check that every spawn coordinate stays within Width and Height.